Dragging a Task from the Task list onto a folder in the navigator beside it should move that Task into the folder (CC28). Nothing checks this today. A regression could leave the Folder column unchanged, or show the new folder only until the list is reloaded, and no test would catch it. I want a UI test in the client test suite that drags a Task onto a folder, such as "Projects". It should confirm that the grid shows the new folder at once and that the assignment is still there after Refresh, so we know it was saved.

The neighbouring test for CC27 already drives the navigator through ProgramDomain. It logs on, waits for the grid and the tree to appear, and clicks folders. A drag from the grid to the tree is harder. A real mouse drag enters DoDragDrop's modal loop, which a stage-by-stage callback cannot step through. So I will not simulate the mouse. I will take what the drag would carry: the grid's view, reached through the parent MvcTemplateControl's Template.View cast to MvcGridViewBase, exposes DragData(). I will build a DragEventArgs at the screen point of the middle of the folder's node. Middle and the Protected binding flags are probably already in this class, but that needs a check.

The drop must go through the same path a real drag takes. I will call the tree's protected OnDragOver first, then OnDragDrop only if the Effect, which starts as Move, is still Move after OnDragOver. That way a tree that sets the Effect to None, or offers only Copy, does not drop, just as it would not under the mouse. The calls run through BeginInvoke so they happen on the tree's UI thread and not on the test callback's timing.

The test starts from the sample data and waits until the grid has three rows and the tree exists. It makes row 0 current and drops it on "Projects". It then waits until the Folder column's first cell reads "Projects" before it clicks Refresh, so a refresh cannot race the drop. After the refresh it records Code and Folder pairs. It also checks that no error was recorded, so an exception thrown inside the drop handler fails the test instead of just stalling it.

The expected string is "TSK1 Projects, TSK2 Projects, TSK3 ". TSK2 also shows Projects even though only row 0 is made current. I still need to look at whether TSK2 already sits in Projects in the sample data or whether the drag data carries more than the current row. That string pins down three things: the dropped Task gets the folder, the change survives Refresh, and TSK3 stays without a folder.